The assembly's two plugin entry points each patch every Harmony class in it, so the WearNTear, GameCamera and PlayerController/Player hooks can end up applied twice. Each plugin should apply only its own patches, exactly once, so the fixes don't run doubled.

Right now OdinsEyePlugin creates a Harmony with PluginGUID and calls PatchAll(), which scans the calling assembly. The other entry point, Plugin, creates its own Harmony with Guid and calls PatchAll(typeof(Plugin).Assembly). Those are probably the same assembly, so every [HarmonyPatch] class is picked up by both instances. The WearNTear renderer fixes, the GameCamera LateUpdate hook and the input-blocking prefixes and postfixes would then be registered under two owners and run twice per call. I could split the patches into separate assemblies or list patch types by hand. Harmony categories are cheaper: I tag the OdinsEye patch classes with [HarmonyPatchCategory(OdinsEyePlugin.PluginGUID)], switch OdinsEyePlugin to PatchCategory(typeof(OdinsEyePlugin).Assembly, PluginGUID), and have Plugin call PatchAllUncategorized.

The catch is that any patch class that lacks the attribute silently moves over to Plugin's Harmony. So every OdinsEye patch class in the project, including ones in files I'm not touching here, still needs checking for the tag. The existing try/catch around patching stays as it is. A test should load both plugins and use Harmony.GetPatchInfo on each patched method. It should confirm exactly one patch per method, owned by PluginGUID for the OdinsEye classes.